The core test suite only covers the local save. Two player-facing pieces have no tests: the gem shop and the queue of top notifications. In the shop, each permanent multiplier the player buys should make the next one cost a quarter more, rounded down, while other products keep their price. A product the player cannot afford, or an unknown product, should not be bought. Notifications should appear one at a time, each for about 2.4 seconds, and should wait while a popup is open. Tests should lock these rules down so they don't regress.

Today this file holds only CoreSaveTests. Nothing exercises IAPManager's premium products or UIState's notification queue. Both depend on MainManager.instance, which acts as the world, the clock and the coroutine host. So the first need is a MainManager the tests can stand up without loading the main scene. MainManager's own Awake and Update boot the scene. I'll add a small subclass whose Awake and Update do nothing, created once on a GameObject and assigned to MainManager.instance each time a test asks for it. Loading the full scene through the Scene helper would also work, but it is much heavier than these rules need, and what it builds would hide what each test depends on.

That shared instance, plus static state such as IAPManager.premiumProducts, means these classes must not run in parallel with each other or with other engine-loop tests. I'll put the new classes and CoreSaveTests in the "EngineLoop" collection.

For the shop I need a real GameDesign, because the Economy is built from design.economy. I'll load the shipped GameDesign.json from the output folder. If it isn't there, I'll walk up the parent folders looking under src/Assets/Resources. JsonUtility.FromJsonOverwrite probably won't create the nested ScriptableObject fields, so I'll create each one and fill it from its own JSON node before calling Initialize. If GameDesign.design is already set, I'll reuse it. The player comes from PlayerModel.CreateNewPlayer with its premium set to the gems under test. I'll wrap it in an AllPlayerModel with empty lists and load it through WorldState's private _LoadPlayer by reflection, so currentPlayer and the economy are wired as in a real login. The shop gets two products: "x2", a PermanentMultiplierReward(2) at 100 gems, and "warp", a TimewarpReward(1) at 50. I'll call RecalculatePremiumProductCosts once so actualGemCost is set.

The shop tests should check both the gem arithmetic and the side effects. With 1000 gems, one "x2" leaves 900, sets multiplierBoughtCount to 1, makes reactPermanentMultiplier 2 and raises the next cost to 125. A second purchase leaves 775 and prices the next at 156, which is 100 times 1.25 squared rounded down, while "warp" stays at 50. With 40 gems, buying "warp" and an unknown id must both leave premium at 40 and premiumItems empty. This covers both the price check and a missing key.

The notification queue looks at the popup container and at the main controller's mode. I'll build a PopupContainer on a GameObject carrying a PopupAnimator, with blank ValueAnimators and a background Image so showing and hiding does not fail. MainController needs a constructor context the test doesn't have, so I'll make an uninitialized instance and set its private rootController to a NormalRootController. Then I'll put it into UIManager's private main field, which represents normal mode with no screen queued. I'll also clear willClose. Time passes in 0.05-second frames, each running EngineLoop.Frame and then state.Update, as StateManager does.

The notification tests cover two cases. In the first, two queued texts give only "first" shown after 0.3 seconds. After 2.3 more seconds "first" has been hidden and "second" shown. After another 2.5 seconds both are hidden. In the second, a StaticPopupView needs a doneButton before it can be shown. With it open, a queued "later" stays unshown for 3 seconds, then appears within 3 seconds of HidePopup.